The test project carries several private copies of the same small UI test helpers. There is one that waits for the next modal dialog or message box and acts on it. There is another that reads a private field off a form by reflection. Each test class defines its own version, under different names and with slightly different polling intervals. When one copy is fixed or tuned, the others drift. Test classes should share a single definition of each helper, so that modal-dialog handling and private-field access behave the same in every test class.

In this host test class, a private static OnModal starts a Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for the last form whose Modal flag is true. When it finds one, it stops the timer and runs the action on that form. The SM21Tests class already has an OnDialog helper with the same purpose, documented as acting on the next modal dialog, message box or unit dialog once it is open. It polls at 100 ms and returns its Timer. Both helpers exist only because each class needed one. Meanwhile the library and explorer test classes each keep their own reflection getters, Get and Field, and both do the same GetField lookup with NonPublic and Instance binding flags.

I want one copy of each helper. OnDialog in SM21Tests becomes internal, and this class pulls it in with a using static directive for SM21Tests. Then I can delete OnModal and point every call at OnDialog. That covers the outer dialog in the unwatch test, the nested warning box that appears when a fourth name is refused, the watch-all test, and the message box closed in the restore test. The private-field reader probably has to live in HostTests as Field, reachable from the other classes. Those classes then gain using static directives for HostTests, and the library tests rename their Get calls to Field. Whether Field in HostTests already has internal access still needs a look.

The risk is in timing and in what the helper matches. OnDialog runs at a shorter interval, and I still need to confirm it selects the same form OnModal did, the last open form with Modal set. Most of all, the nested case has to work: inside the unwatch test, a second OnDialog is registered from within the first action. It must catch the warning box and not the dialog that is already open. The existing tests should pass unchanged. The best check is that the unwatch test still stops at three names, and that the restore test still leaves app.GetAllItems(7) at four items.